The school distribution plan loader no longer lines up with the distribution plan item contract. Plan items should be identified by their item unit rather than by the bare item, and no longer carry an item code. Plan details must load and display correctly again.

Today the row loop in SchoolDistributionService builds each DistributionPlanItemDto from ItemID, ItemCode, ItemName and a nullable UnitName, followed by quantity, price, display name and store. The DTO's constructor has probably been reshaped to key items by item unit. ItemCode is gone, and a new nullable argument now follows the unit name. So the current call no longer matches the constructor's positional parameters, and it reads a column the plan should not rely on. I will pass ItemUnitID where ItemID was, drop ItemCode, and supply null for the new slot, because this query has no source for it.

The SQL feeding this reader probably needs to select ItemUnitID, and I still need to check that. Otherwise GetOrdinal fails at runtime. The null handling for UnitName, DisplayName and StoreID stays as it is. A test should load a plan and check that each item reports the expected item unit ID and unit name, and that a plan item with no unit comes back with a null unit name.